A creep under the science lab's health debuff loses part of the damage it takes. A hit should come off the already-scaled hp and stay off on later frames, but hp instead settles at a value worked out from the undebuffed total, so lab-buffed creeps are tougher than intended.

As I read it, the debuff probably rescales hp from a stored unscaled value rather than scaling the creep's current hp once. A CT_FAT at 30 hp takes a 2-point hit (28), then the debuff brings it to 28 × 0.7 = 19.6. The next 2-point hit should leave 17.6. Instead the hit seems to come off the unscaled 28, giving 26, and the scaling is applied again: 26 × 0.7 = 18.2. I want the debuff applied once to current hp, with later damage simply subtracted from that.

Keeping hp as a plain value is simpler than carrying a scaled and an unscaled pair in step. While I am in CreepComponent, I am also moving LateUpdateAI inside the existing null guard so it does not run when theCreep or its ai is null. I am setting the component's hp from debug.hp as the bar's full value, though I still need to check how the debuff reads it.

The test builds a lab at (3, 4), spawns a CT_FAT and slows it to a walkSpeed of 0.5 so it stays in range. It waits up to 300 frames for hp to drop below 19, which is the second hit. It then runs one more frame, because the bug showed up when a later frame rewrote hp. Finally it checks that hp is 17.6 to three decimal places.